Two problems in the graph window's angle statistics. A group whose average angle is 0.5 or less (for example a stroke too short to be scored, which averages -1) makes the chart drawing hang forever. Separately, angles just below the 210 band edge are not counted as "near a band edge", while angles just inside it wrongly are, so groups are classified incorrectly. The fonts created for each chart drawing also leak. Charts should always finish drawing and classify correctly.

When sizing a bar, the code starts visina at 100000 and keeps recomputing it as (int)(average * visinaFakt / razmik), bumping razmik, while visina exceeds average * visinaFakt - 10. For an average of 0.5 or less that bound drops below zero, but visina shrinks only toward 0 and never passes it, so the loop never ends. A negative average can now reach here, since a stroke too short to score gets angle -1. I want visina reaching 0 to end the loop as well. That keeps the normal path unchanged, because a positive visina still follows the old rule. Clamping the average itself would alter the label printed from it. The printFont instances in both drawing routines are never disposed, so I dispose each once it has drawn its last string.

In the classification, the comment describes angles within 10 degrees outside a band edge, with the bounds excluded. The 20–30, 150–160 and 330–340 ranges match that, but the third range is 210–220, which lies inside the band instead of below its 210 edge. It should be 200–210. Tests should check that a stroke of twenty points, two at 205 and the rest at 0, gives type 3 with ratio 3/19. They should also check that a too-short stroke, charted with an average of -1, finishes drawing within a time limit.